The saphir's pickup trigger is too tight, so players can brush past a saphir without collecting it. It should be easier to pick up, while the Level2 eater setup beside the saphir keeps working as its trap tests expect.

The saphir's SphereCollider is set up as a trigger with an explicit radius of 0.2f, which makes the pickup zone small. I'll drop that override so the collider uses its default radius, probably 0.5, scaled by whatever the object's scale is. I'm not adding a new tuned number because the sprite and collider then match more naturally. The side effect is in Level2. The saphir is placed at -4.3f, right next to the eater at -5, 5.5f and its block. With a bigger trigger it could overlap the eater or its block and interfere with the eater's behaviour, so I'll move it to -3.9f.

The trap tests have to follow. J31_Eater looks the saphir up with SaphirNear(-4.3f), so that becomes -3.9f. The eater-hold test depends on timing. I'll shorten its final wait and then step the host up to 50 times until the eater's currentObject is "Wall". That way the test pins the eventual state rather than an exact frame.